Two problems show up when working with orders. The search/filter text built for each row uses the wrong column for its last part. It repeats an unaccented copy of column 2 when it should use column 3, so typing the value from that column does not find the row. Separately, saving a changed customer on an order breaks if the customer code no longer matches a customer record. An error can also leave the database connection open. Saving should tolerate a missing customer and always release the connection.

When the grid rows are built, each row gets a combined lookup string. It is made from column 0, the lowercased column 1, an unaccented lowercased column 1, and then an unaccented lowercased column 2. Column 2 is probably not the field meant to be searchable in unaccented form. The row already carries columns 1 through 4 as separate cells, and the last segment was clearly meant to mirror column 3. So the fix is just to point that last RemoveDiacritics call at index 3. I'll keep the rest of the concatenation as it is, so other matching does not change.

In SaveCustomerChange, the code opens the connection through hm.OpenConnection and queries BangHoaDon. It then reads Ten from KhachHang by MaKH and takes Rows[0] without checking. If the customer was deleted or the code is empty, that throws an IndexOutOfRange. When it throws, CloseConnection is skipped, so the shared connection stays open for later calls. I'll fall back to an empty customer name when the lookup returns no rows. The save still goes through, and the stored name field just comes out blank. I'll also wrap the code between OpenConnection and CloseConnection in try/finally so CloseConnection always runs.

Form1.bool_refresh stays after the finally, so it is set only on success. The first BangHoaDon lookup still assumes the order exists. I leave that alone, but it now fails without leaking the connection. Tests should check three things. Filtering by the unaccented column-3 value finds the row. Saving with an orphaned customer code completes with an empty name. An exception during the save still closes the connection.